The background update loop captures the settings revision before each check and hands it to the announcement and release readers. That value is carried in locals and parameters named "version". In code that deals with software releases and update announcements, a reader naturally takes "version" to mean an application or release version, when it is really a snapshot of the settings revision taken when the check began. I want the name to say what the value is, so the staleness checks are easy to follow. Behaviour must stay exactly the same.

Each pass of the polling loop reads two things under settingsLock: whether checks are enabled, and the current `revision`. That revision is copied into a local called `version`. It is passed to ReadAnnouncements and ReadRelease, and it is compared against `revision` several times. The wait loop uses it to cut the up-to-40-second sleep short. ReadAnnouncements uses it to avoid publishing a request that is already stale. ShowUpdate uses it twice: once before it marks an id as seen and saves, and again inside the BeginInvoke callback before it touches the balloon. Each of these checks asks the same question: have the settings changed since this pass started?

The trouble is purely the name. In this class "version" could mean the app's version, a release tag from the release check, or the settings revision. ShowUpdate reads fields like "id", "title" and "body" from announcement rows, and the release side almost certainly compares real version strings. A parameter called `version` next to that invites someone to misuse it or "fix" a comparison that is already correct. I'm renaming it `revisionAtRequest`. That ties it to the `revision` field it is checked against and makes clear it is a snapshot taken when the request was made.

I considered two other options. Reusing `revision` as the local name would shadow the field and make expressions like `revision != revision` meaningless, so that is out. Adding a comment at each use would leave the misleading identifier in place and repeat the explanation in every spot. A rename is local and costs nothing at runtime.

The scope covers the local in the loop, the parameters of ReadAnnouncements and ShowUpdate, every comparison against `revision`, and the lambda in ShowUpdate that captures the value. I must keep every comparison operator and operand order as it is. The wait loop breaks on inequality, the BeginInvoke callback proceeds on equality, and the early returns fire on inequality or `stopping`. ReadRelease receives the same value. Its parameter name probably also says `version` and should be checked and renamed to match if so, but that method's body still needs a look. Nothing else should change: the try/finally that ensures the release check runs even when the announcement fetch throws, the caught exception types, and the lock scopes all stay as they are.

Since no behaviour changes, no new test is strictly needed. Existing coverage, if any, should still pin down the points that depend on this value. A settings change during the wait ends the sleep early. A revision bump between fetch and display stops an announcement from being marked seen or shown. A request made under an outdated revision is never registered as `announcementRequest`. A build plus those checks confirm the rename touched every use.